The fraction order fill lesson (level 1) lacks coverage for what happens after a redo. A redone test should still count as failed and cost a life. This should hold even when the learner then orders the fraction bars correctly from smallest up, so progress stays at zero.

The existing tests in this class drive the lessons through a Session. They log in, open a lesson at a level, run clicks and waits, and assert on active objects and progress. Nothing pins down how FOFractionOrderFillManager treats a test after "Redo" has been clicked. The risk is that a correct follow-up ordering quietly clears the failure. The rule I want fixed is that redo means the test was failed, whatever comes after it.

I only add a test; the lesson code itself is not touched. The test sets ActiveUnit to 99 the way the neighbouring tests set up a user, opens level 1 and clicks Redo. It then clicks Parend/0/M, Parend/1/M and Parend/2/M in order with pauses, which I take to be smallest to largest. It waits up to 10 seconds for Life1 to disappear and asserts that Progress() is "0". It also checks NoExceptions. If the manager turns out to reward the ordering anyway, the test will fail, and that points at the real code to fix.